In the server tests, every caller of the SignIn helper first clicks "Sign In" on its own, and only then calls SignIn to fill in the member name and password. This repeats the same step at every call site. It also means the helper can't be used alone: call it without that click and the dialog is never open. Signing in should take one call that does the whole flow, from opening the dialog to submitting the credentials. That keeps the tests shorter and harder to get wrong.

Right now SignIn(PlayerSession s, string name, string password) starts by clicking "Member Name", types the name, then clicks "Password" and goes on from there. It assumes the sign-in dialog is already open. Every caller I can find therefore does s.Do("click Sign In") on the line just before SignIn. That happens in the knob/"low6" test before the bad "bob"/"nope" login. It happens twice in the DeviceData flow, before each "click Register Device". It also happens twice in the Leaderboard test, once after the download failure and once after reloading DeviceData. The click belongs to the sign-in action, so it should live in the helper.

I'll move "click Sign In" to the top of SignIn and delete the five copies from the callers. I'll also add a short summary comment saying the helper opens the dialog and then signs in, so nobody adds the click back at a call site. I could have kept the call sites as they are and added a second helper, but that would leave two ways to do the same thing. Every current caller opens the dialog first, so no caller needs the old no-click behaviour. Order still matters: the click must come before "click Member Name". I need to check every remaining SignIn caller so that none still clicks Sign In itself, since that would click it twice.

This only changes test code, so the tests themselves are the check. The existing assertions should pass unchanged. Those are the "Invalid member name or password." message, GetUserID staying 0 on failure, the "An unknown error occurred" text, and no "exception" in the output.